The XML serialization classes in Peltetra.Representation.Xml.Internal spell out type, attribute and element names, plus the "string" data type, as literal strings in every attribute. Names like "name" or "object" recur across many classes. A typo or a rename can silently break the XML format. Each name should be defined once and shared, so the serialized output stays identical and consistent.

Right now InternalObjectDeclaration declares its XmlType as "objectDeclaration". Its Type and Name fields carry XmlAttribute names "type" and "name" with DataType "string", all as inline literals. The "name" and "string" literals repeat in InternalSignature, InternalVariableDeclaration, InternalFactDeclaration, InternalDomain and InternalOperator. Nothing ties them together, so one misspelling quietly produces a different schema.

I'll move these strings into static classes of constants: XmlTypeName, XmlAttributeName, XmlElementName and XmlDataType. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. Each constant has to hold exactly the old literal, casing included, or the wire format changes. A serialization round-trip test should pin down that each class still writes and reads the same element and attribute names as before. Every other class in the namespace that uses the literals needs the same treatment.